When a breakpoint condition fails at runtime (for example, a bad cast), evaluating it can leave the session with XACT_ABORT switched off, even though the user's script turned it on. Later statements then behave differently than they would without the breakpoint. The debugger must not change session settings.

At present the condition evaluation builds a batch that sets @__cond, runs it through _c.RunAsync, and reads @__cond from the readback. Judging by the code I am adding, the batch apparently changes XACT_ABORT and only restores it in its tail. If the condition raises an error, say CAST(N'x' AS int), the batch stops before that tail. Readback comes back null, so the condition counts as false. The restore never runs, so XACT_ABORT stays off for the rest of the session.

My fix is to check after the run. If Readback is null and the tracked _options has the 0x4000 bit set, I send "SET XACT_ABORT ON;". I key this to the session's own options so I never turn it on when the user didn't. Editing the generated batch would not help, because an aborted batch cannot run its own cleanup. I am adding to the existing breakpoint-condition test: the script turns XACT_ABORT on, a failing condition sits on line 2, and the script ends by selecting @@OPTIONS & 16384. The test should see 16384.